When variable namespaces are saved to disk, the named mutex guarding the file is acquired but never released before it is disposed. Other processes or threads waiting on that mutex are then affected. Saving should always release the lock, including when serialization or file writing throws.

The save method builds a mutex name from the file path by replacing directory separators with underscores. It opens a named Mutex with that name and calls WaitOne. It then writes the XML with an XmlSerializer through a StreamWriter. Nothing calls ReleaseMutex, and the code comment says so outright. Disposing a held mutex does not release it cleanly. If the thread that owns it exits without releasing it, other waiters probably get an AbandonedMutexException, or they stall while the owning thread lives on. An exception from the StreamWriter or the serializer makes this worse.

I'll wrap the writer and serialization in try/finally and call ReleaseMutex in the finally block. I'll keep the using around the Mutex for disposal. ReleaseMutex has to run on the same thread that acquired the mutex, which it does here. A test should save twice in a row and also save from a second thread, with no abandoned-mutex error. It should also confirm that a failing write still frees the lock.